Uninstalling the bundle no longer cleans up what the product leaves behind. The cleanup still looks under the old vendor name "QuanenexIT", while the product's registry values and ProgramData files now sit under "GarsaRen". The uninstall should remove them from the current location.

The cleanup opens HKLM through the 64-bit registry view and opens SOFTWARE\QuanenexIT\MelnoNia for writing. It then deletes LicenseData and one other value, each in its own try with throwOnMissingValue false. The file helper builds its path as CommonApplicationData\QuanenexIT\MelnoNia\name and deletes the file if it exists, ignoring any error. Because the vendor segment is now "GarsaRen", OpenSubKey returns null and File.Exists is false. Nothing fails, but nothing gets removed either, so the stale data outlives the uninstall without any sign of it.

The fix is to swap the vendor segment in both places. The null-key short-circuit and the swallow-all error handling stay as they are. I still need to check whatever writes these values and files, probably the application and the installer authoring, and confirm it uses exactly "GarsaRen\MelnoNia". I should also check whether any other hard-coded "QuanenexIT" strings remain in the project. A test should pin that the cleanup targets the GarsaRen key and folder, at least the built ProgramData path.